Two drawing bugs need fixing. First, a plain click with no drag counts as a stroke and moves the line and undo counters. Second, after the line is reset while drawing stays on, the next stroke does not take the pen's current colour. Each of these corrupts the undo history or shows the wrong colour.

In DrawLine, the mouse-button-up branch runs on every release. Its only guard is that lineIndex is above zero before it counts the stroke. So a click that adds no new points still bumps the stroke and history counters whenever an earlier stroke left lineIndex above zero. StopDraw appears to track whether points were added since the last release. Gating the release on !StopDraw makes a bare click a no-op. I prefer that to comparing point counts in the handler.

The reset path sets lineIndex, DrewLineIndex and HistoryIndex back to zero but leaves the line's segment colours as they were. Drawing stays enabled, so the fresh line should be repainted with the ColorInfo sprite's colour for indices 1 up to but not including lineColors.Length. In the tests, a stationary click after strokes must leave (lineIndex, DrewLineIndex) at (3, 1). After the screen-size reset, a drag followed by a release should leave lineIndex at 0 and the line's colour at index 1 blue.